Test code puts assets into the scene in several inconsistent ways. RuleTests has its own private spawning helper, JobTests writes out the full Instantiate and Resources.Load call inline, and the scene gets counted by hand with lambdas. Tests should share one way to put an asset in the scene and one way to count clones, so they stay short and behave the same everywhere.

Today RuleTests has a private static Spawn that instantiates a Resources asset at (x, y, 1) with a Z rotation. JobTests repeats the same Object.Instantiate(Resources.Load(...)) expression inline, sometimes with Quaternion.identity and sometimes with Quaternion.Euler(0, 0, 90). Game.Hit does its own instantiate at the target's position. One of the RuleTests assertions counts walls and rubber bullets with a hand-written Engine.scene.Count lambda, even though Game already has a Count helper. I'm moving Spawn into the shared Game class with the same signature and the z of 1. Then RuleTests drops its copy, JobTests calls it, and Hit builds on it.

One edge: Hit, and the JobTests shot placed beside the well, used to take their target's full position, z included, and after this they go to z 1. That is probably harmless for 2D contact, but it needs a look. Angle 0 through Quaternion.Euler equals identity, so the spawns that don't pass an angle keep their old rotation. The wall and bullet assertion becomes the sum of two Game.Count calls, and it still expects 2. The behaviour of the tests should stay the same, so they should pass unchanged. They pin down that refactoring hasn't shifted any x and y positions or rotations.